The two-stage solver misbehaves in a few ways. For an epicyclic arrangement whose ratio is near 1 with a wide tolerance (for example 1.1 or 0.9 with ±0.15), the search window crosses 1. The allowed wheel-ratio range then runs below zero and the results are unreliable. The same train can also show up twice, with its two driven wheels swapped. And the "err=…%" figure in the results text is not a percentage of the requested ratio when the ratio is reversed or the arrangement is EpicyclicB. Results should stay within tolerance, list each train once, and report honest error percentages.

For epicyclic arrangements the solver searches on the wheel ratio, which is the distance of the requested ratio from 1. The bounds are built from minRatioBorder and maxRatioBorder. The floor, 2 * Double.MinValue + 1, overflows to negative infinity, so Math.Max against it does nothing. When the tolerance reaches past 1, the lower end of the window goes negative. That happens through minRatio when an idler is needed, and through maxRatio in the other branch, where 1 − maxRatioBorder is the smaller end. A negative wheel ratio has no gear train, and the search over it probably produces nothing sensible. I'll floor that end at minTeeth²/maxTeeth², the smallest wheel ratio the teeth can make. That is a real bound, not a sentinel. In the non-idler branch the floor belongs on maxRatio, because that variable holds the lower end there. minRatio keeps its plain value.

Duplicates come from the factor loop. It stops l at sqrt(maxValue), but the comment's intent is l ≤ m, where m = k/l. For any k below maxValue, l can pass sqrt(k), and then the pair (m, l) is tried again after (l, m). Bounding l by sqrt(k) makes each factor pair come up once, which matches what the comment already claims. I'll correct the comment to say sqrt(k).

The error line divides by transmissionRatio with its sign. A reversed ratio therefore gives a negative percentage, and for EpicyclicB the base is not the ratio that is actually searched. I'll divide by the absolute value, using 1/transmissionRatio for EpicyclicB. I should still check that this base matches the ratio the existing tests call "made" for every arrangement.

The tests pin down three things. In the shared check, a helper confirms that no two results are the same train once each pair of pinions and each pair of gears is sorted. The parsed "(err=…%)" of each "Ratio=" line should equal TransmissionErrors[i] × 100 / |made| to six places. A new EpicyclicA theory covers 1.1 (idler) and 0.9 (no idler) with tolerance 0.15 and teeth from 10 to 40. It asserts the idler flag, that some results come back, that no train repeats, that every TransmissionRatio stays within the tolerance, and that at least one error is exactly zero.